Managers can already view how our room types line up with the booking channel's room type codes, but they cannot change that mapping. They need a way to set, change or clear a type's channel code. A code must point to at most one room type, and a repeated request must not apply twice. The channel side also needs, for each active room type and each night in a range, the number of rooms, how many are still free and the plan price. The channel issues list should show the room type's name and a readable message.

Today the channel part of AccommodationEndpoints can read the map. ChannelRoomTypeMapAsync loads the business's ChannelRoomTypeMaps into a dictionary and returns every active room type with its code, or null where it has none. Nothing writes that table, so a new type can never be mapped and a wrong code can never be fixed. Availability and price per night are not put together anywhere for the channel. Issue responses also need the room type name, which is stored only as RoomTypeId on ChannelBookingIssue.

For the write side I accept a list of room type and code pairs, and only the listed types change. A blank code deletes that type's row, and any type not in the list keeps its row. Anything else would make a partial form wipe out mappings the user never touched. The endpoint requires Permission.Management, matching how rooms are set up. Validation rejects an empty commandId, codes longer than MaxRoomRange, the same room type listed twice, and the same non-blank code given to two types, compared ordinally after trimming. Every listed type must be an active type of this business, or the request gets a conflict. I also reject a code that an unlisted type already holds. The check uses IsCodeTakenByOtherType against the loaded maps, and BelongsToRoomType finds a type's current row. I still need to confirm those two predicates exist with exactly that meaning. Listed types are left out of the clash check on purpose, so two types can swap codes in one request. Whether a unique index on the code column tolerates that swap within a single SaveChanges still needs a look.

I handle repeats the way the café and room updates do. If CafeEndpoints.FindAuditEntityAsync finds the commandId under the audit action "channel.room_types_mapped", I return the current map and change nothing. Otherwise I write one audit entry with the trimmed items next to the changes and save them together, so the replay check stays in step with the data. The response is always the full map from ChannelRoomTypeMapAsync.

Availability is a read the channel sync can call. The rows come from active types sorted by SortOrder and then Name, and rooms come from ActiveRoomsAsync. Reserved and checked-in stays count when they arrive before the end of the range. Maintenances count while they are not ended and overlap the range. For each night, a room is busy if a stay covers it or an open maintenance covers it, and each room counts only once. The stay end is HoldsUntil(status, departure, today), so a guest still in the room after their departure day blocks it until tomorrow. Free rooms never drop below zero. Prices come from NightCharges.PlanPricesAsync, which also sets the nights that get rows. It runs once per type; that is acceptable for a handful of types.

For issues I look up all the type names in a single query. Then I build each response with ChannelIssueMessage, passing the name so the message can mention it.

The Modules and Options usings probably become dead in this file, and I drop them if the build agrees. Tests should pin down these cases: a replayed commandId returns the map unchanged; a blank code removes only that type's row; unlisted types keep their codes; a code held by another type gives a conflict; a swap inside one request works; an inactive type is refused. For availability: an overstaying checked-in guest blocks tonight, an open-ended maintenance blocks every night, and a room that is both stayed in and under maintenance is counted once.